Code in the Brivenex.AC namespaces that raises or handles events with the bare name `EventArgs` no longer resolves reliably to the standard .NET type. This is probably because something else in the project now carries that name. The build should compile again, with every event handler and every `EventArgs.Empty` argument clearly using the standard `System.EventArgs`, so existing event wiring keeps working.

Right now this AI behaviour raises `OnOrientationChanged` and `OnMoveCompleted` with `EventArgs.Empty`. Its handlers `OnTargetPositionArrive` and `OnGoBackCompleted` take an `EventArgs e` and are attached to `PathFindingAi.OnTargetArrived`. The same bare name appears across gate, boss, enemy, game-prop, range-combat and path-finding classes. My guess is that an `EventArgs` name is now visible inside the Brivenex.AC namespaces and wins over `using System`. That would explain why the new turntable behaviour, which lives in the Assets.Scripts namespace, can keep its bare `EventArgs`. I still need to confirm what the clash is.

I could rename whatever clashes, or put a `using EventArgs = System.EventArgs` alias in every file. I'll write `System.EventArgs` out in full at each use instead. It changes nothing else, and I can't miss a file the way I could with an alias. Handler parameters need the same treatment as the `.Empty` arguments, or the methods no longer match the `EventHandler` delegate for `OnTargetArrived` and the other events. I also need to check the files not covered yet for any bare uses. The main check is that the project compiles. Beyond that, a play test should confirm that arriving at the target still calls `OnGoBackCompleted` and fires `OnMoveCompleted`.